Three bugs need fixing. First, counting how many upgrades a balance can afford never returns when the base price is below one unit, because every truncated step costs nothing. It should return zero instead. Second, after the game state is reset, the shop still reports minerals as unlocked from the old data, so a fresh world starts with stale unlocks. Third, Skate cells spawn the Uranium prefab instead of their own. Each bug gives wrong or frozen gameplay, and each should be covered by a test.

The price rule's CalculatePossibleUpgradeCount keeps adding the next level's cost while the running total still fits in the balance. With a base of 0.5 and a 20% increase, each step probably truncates to zero. The total never grows, so the loop probably never ends. I think a zero-cost step should stop the count and return what has been counted so far, which is 0 here. Treating free steps as affordable would give an unbounded count, and that makes no sense. My test runs the call inside Task.Run, waits up to 5000 ms, and asserts that it finished and returned 0. That way a regression fails the test instead of hanging the suite.

Reset clears ShopStatesData in the profile. But ShopStates keeps the data object it read at construction, as its doc comment says, so it keeps answering from the old object. I'll build a new ShopStates from UserProfile inside Reset and update the comment to match. I could add a reload method to ShopStates instead, but rebuilding it keeps the fix in one place. I still need to check whether any caller holds the old ShopStates reference. The existing test already unlocks minerals and then resets, so I'll assert right after Reset, before NewWorld, that Gold1 is no longer unlocked.

MineralIdToPrefabName maps Skate to "Uranium". That looks like a copy slip. I'll change it to "Skate" and add an assertion in the test. The Skate prefab probably exists, but that is worth checking.